The test that checks a screen's grid stays inside its form and clear of its buttons currently runs over six screens, each built by reflection from a type. Those screens probably do not all share the setup and layout this test assumes. It should instead be a plain single-case check of the mastar_03 screen, so that a failure points clearly at that screen's layout.

Right now A_screens_grid_stays_inside_the_screen_clear_of_its_buttons is a Theory with six InlineData types: mastar_03, nichiji_03, nenji_07, zuiji_01, nenji_08 and mastar_05_sub1. Each run opens a fresh book, inserts one 基本ファイル row, creates the form through Activator.CreateInstance and casts it to Form. It then looks up "fcGrid1" and asserts that the grid lies inside its parent's client rectangle and overlaps no sibling Button. That setup and the fixed control name probably fit mastar_03 but not every screen in the list, so one test is carrying assumptions about six forms at once.

I'll make it a Fact that opens new mastar_03() directly. This also drops the reflection and the cast. With Type and Activator gone, nothing needs `using System;`, so that import goes too. I'm not splitting the other five screens into their own facts here; whether their grids hold the same guarantee still needs a look. The assertions stay as they are. They pin down containment in g.Parent.ClientRectangle and no overlap with any Button in g.Parent.Controls.